When a column's PickList or PickText is replaced, the column only signals a change if poListValueOnly is among its PickOptions. With only poSelectPickList, poAcceptPickList, poSelectPickText or poAcceptPickText set, the new list is assigned silently, so the grid can keep showing or checking against stale values. Either assignment should notify a change whenever any of these pick options is active.

In both setters, after Assign(Value), the condition masks PickOptions with the pick-list group (poSelectPickList, poAcceptPickList, poListValueOnly) and then ANDs the result with the pick-text group (poSelectPickText, poAcceptPickText, poListValueOnly). The only flag the two groups share is poListValueOnly, so Changed(false) fires only when that flag is set. The intent is plainly "either group is in use", which means the groups have to be ORed together and then masked once with PickOptions.

I could give each setter only its own group, pick-list flags for PickList and pick-text flags for PickText. But the lists probably feed each other's display and validation, so I keep the union in both setters and leave them symmetric. If no pick option is set, no change is signalled, as before. The else-branch context stays as it is. A test should set PickOptions to a single flag such as poSelectPickList, or poAcceptPickText, assign PickList or PickText, and expect a change notification. With empty PickOptions it should expect none.